The lesson business-logic class under Quran.Data.Bll has small quality problems that show up in code review and compiler warnings, and I would like it tidied without any change in behaviour. There is a stray period after one #endregion. A private helper for the Sarf matching answers has a misspelled name ("Doplicate"). A couple of locals are assigned and never read. Several lesson getters build an empty list and then immediately overwrite it with the data-access result. Clean these up so the file reads correctly and compiles without the unused-variable noise, while every method keeps returning exactly what it returns today.

Going through the lesson BLL, I see a cluster of leftovers. One region closes with "#endregion." and the trailing dot is just noise. When the Sarf answers count is not 10, the code calls RemoveDoplicateItems, which is a typo. Inside that method a local n is set to list.Count - 1 and never used, because the loop bounds itself on list.Count directly. In the clause-procuring loop, a local limit is computed as 10 + (c + 1) * procured, and the very next call repeats that expression inline instead of using it. So limit is dead.

GetLessonClauses, GetLessonClausesWithWords and GetLessonVerses each construct a new ClauseList or VerseList and then replace it at once with the dal result. The first allocation is wasted and makes a reader wonder whether an empty default was intended. It wasn't. Nothing reads the object before it is overwritten. The later Count checks and the foreach run on whatever the dal returns, as they do now.

For the rename I'll change the method definition and its call site together. The method is private, so nothing outside the class can call it, though a quick search for the old spelling elsewhere in the project is still worth doing. For the dead locals I'll just delete them rather than wire limit into the call. Both are the same expression, so either way works, but deleting keeps the call untouched. For the getters I'll declare each variable straight from the dal call. One subtle point: if the dal ever returned null, the old code also overwrote its list with null, so the behaviour on that path is identical.

No new behaviour is involved, so tests only need to confirm nothing moved. An answer list whose count is not 10 should still be deduplicated the same way. The getters should still throw InvalidRequestException on empty results. The procured-clause loop should still request 10 + (c + 1) * procured clauses. A clean build with the unused-variable warnings gone is the main check.